When the update service finds a server update and tries to notify superusers that it is available, a failed notification is silently ignored. The error message is captured and then dropped, so the check looks successful and nobody learns that the alert never went out. A failed notification should surface as a failure of the update check, so it gets logged or handled upstream.

Right now, in the CheckForUpdate and DownloadUpdate branches, and in the DownloadAndPrepare branch when the major version changes, the code logs "Inform Server Update" and calls SendServerUpdateIsAvailable(serverUpdate, out errorMsg). It then breaks out of the switch. Both the return value and errorMsg are thrown away. The method's signature suggests it reports success through a boolean, but the caller never looks at it. So a mail or notification failure is indistinguishable from success.

I'll check the result at each of the three call sites and throw an Exception carrying errorMsg when it is false. That keeps the failure on the existing exception path instead of adding new error plumbing through the switch. Whatever surrounds this switch probably catches and logs exceptions, but I still need to confirm that, and confirm that throwing doesn't skip other servers or later work it shouldn't. The minor-version path in DownloadAndPrepare is untouched. A test should stub SendServerUpdateIsAvailable to return false with a message and assert that the exception carries that message for each of the three cases. It should also check that nothing is thrown when the call returns true.